GetTimeEntryList in the timesheet provider builds a throwaway LaTimeEntryList that is always overwritten, then copies the deserialized list into a temporary before returning it. This clutter hides the real flow. Tidy it so the method reads plainly, with identical results for callers.

Right now GetTimeEntryList starts by creating a new LaTimeEntryList in result. Nothing ever reads that instance: the method returns null when objTimeEntryList is null, and otherwise assigns objTimeEntryList to result and returns it. So the allocation is dead, and the temporary only makes a reader wonder whether an empty list could ever come back. It can't. I'll drop the local and return objTimeEntryList directly. The null guard stays as it is, so a null deserialization result still yields null rather than an empty list. That's the edge case to keep in mind, and a test should pin it down along with the normal path returning the deserialized object.

The user-settings loader in another provider has the same pattern: it assigns the GetXmlConfiguration result to a settings local only to return it. I'll simplify that one the same way, so both read alike. Neither change alters behaviour, so no callers need updating.